When a sprite is blown apart with SpriteBomb, each falling piece should show its own cell of the original frame, but the pieces take the wrong parts of the sheet. The frame's position on the sheet is ignored and the rows come out shifted. The pieces also never go away, because their life grows instead of running down. Each piece should show the right cell and vanish once its half second of life is used up.

In destroyg each piece's frameRect is built from frameSpriteSize times (x+1) and y alone. It never adds the frame's topLeft or bottomRight, so any frame that does not sit at the sheet origin maps to the wrong area, and the column offset is off by one as well. I want the rectangle to start at f.topLeft.x plus x cells and at f.bottomRight.y plus (y+1) cells, keeping the negative height. With frameSpriteSize.y probably negative, the first piece then covers the bottom left cell and the last piece the top right. In the update loop, pa.energy starts at .5f, but each step adds Time.deltaTime to it, so nothing ever expires. I want it to count down instead. At zero or below, the particle and its entry in frames are removed together at the same index, and the index is stepped back so the next piece is not skipped. Removing only from particles would break the pairing the two lists rely on.

The existing test uses a frame at the origin, which hides the offset bug. I am moving it to (20,10)–(120,60), so its 4×2 grid has 25-unit cells. I will assert the first rect is (20,35,25,25) and the eighth is (95,10,25,25). The test reaches the protected frames through a small subclass. It also steps 30 more frames after the first and checks that both particles and frames are empty.